Captures don't save properly when the program runs on Linux/Mono under X. The screenshot path and the fallback CaptureData folder are built with a hard-coded backslash. Outside Windows that gives a file name containing a backslash instead of a file inside the folder. Captures should land in the configured folder, or in CaptureData beside the program when that folder is missing, on every platform.

Today MainForm handles a missing save folder by setting gSavePath to Application.StartupPath followed by "\CaptureData". When saving, it builds the target as gSavePath & "\" & strFile plus an extension for each of PNG, GIF, JPEG and BMP. On Windows that works. Where the directory separator is "/", the backslash is just an ordinary character. The fallback path then doesn't match a real CaptureData directory beside the program. Each image is written as a single oddly named file rather than inside the folder. The fix is to join the parts with IO.Path.Combine in all five places. That uses the platform separator and copes with a folder that already ends in one. I could swap the literal for IO.Path.DirectorySeparatorChar, but that still doubles the separator on a trailing slash and keeps the string gluing. The four Save branches stay otherwise the same, extension included. A format matching none of the four still saves nothing.

Tests should drive the real form on an X display. With a nonexistent folder in setting.ini, gSavePath should equal the CaptureData path combined from Application.StartupPath. A held capture key should produce exactly one correctly named file of the right type in the configured folder. The GIF, JPEG and BMP choices should each write their file into CaptureData when the configured folder is missing. Whether anything else in the project builds paths with backslashes still needs a look.